When a folder is expanded in the download-assistant folder-tree dialog and the box cannot return its sub-folders, nothing tells the user. The folder just shows no children, which looks like an empty directory. The dialog should report that it cannot connect, so a failure is not mistaken for an empty folder.

When a tree item expands, the dialog calls _cgi.GetTreeList(item.FullPath, ref treeList), ignores its return value, and adds one sub-item per entry in treeList, sorted. When the call fails, treeList stays empty and the node quietly gets no children. I'll check the return code: a non-zero result means failure. In that case I'll show a MessageDialog with an OK button, owned by this dialog, using the existing "str_error_cantconnt" string from LanguageControl. That needs the ASTUIWidget.Dialogs and Utility usings.

I'm not returning early. The loop over an empty list already does nothing, and whatever state a partial list leaves stays as it is. I'm only reporting per expansion here and not routing through the view model's ShowCannotConnectMessage, which would also flip IsConnected and stop the refresh timer. A test should make GetTreeList return non-zero and check that the dialog appears once. It should also check that a zero return with an empty list shows nothing.